The acquisition setting presets name filter types and decimation rates with member names that differ from file to file (Lowpass, ActiveBessel, FILTER_BUTTERWORTH, Decimation3000, Thirty, Divider and others). These do not line up with the FilterType and Decimation enums in the generated code as they now stand. Every preset should use the current enum names and keep its intended filter behaviour and rates, so the profiles build and stay readable.

Right now this Dixon preset sets FilterTypeAC and FilterTypeDC to FilterType.Lowpass and MeasurementFilterType to FilterType.Highpass. It sets DecimationrateAC to Decimation.Decimation3000 and DecimationrateDC to Decimation.Decimation100. The sibling presets use a different naming scheme for the same ideas: FILTER_BUTTERWORTH, ActiveBessel, DECIMATE_1_3000, Thirty, Divider. The enums in the generated code now have names that state the filter shape and output rate directly, such as BUTT_LOWPASS, BUTT_HIGHPASS, BUTT_BANDPASS, FREQ_3000HZ, FREQ_100HZ and FREQ_8000HZ. So the old member names probably no longer resolve. I can map this file one to one from the names it already carries: Lowpass becomes BUTT_LOWPASS, Highpass becomes BUTT_HIGHPASS, and the decimation numbers become FREQ_3000HZ and FREQ_100HZ. Orders, cutoffs and measurement ranges stay as they are.

The files that named only a filter family, with no shape, need more care. There I have to choose a shape from the cutoffs. An AC stage with an 800 Hz upper corner gets BUTT_HIGHPASS, the DC stage gets BUTT_LOWPASS, and the measurement filter over 0.5–600 Hz gets BUTT_BANDPASS. Any unused usings left over in those files should go as well. Other presets probably need the same treatment, so I still have to check that no old enum name remains anywhere. A test should assert each preset's enum values against the expected shape and rate, for example AC at FREQ_3000HZ and DC at FREQ_100HZ here.